The game data format has no place for color filter styles. A scene or effect cannot ask for a tinted or grayscale look by a style name. The game should load a list of named filter styles from the data file, along with a filter image holding one row per style, so the renderer can apply the matching color treatment. Data authors need this to get varied looks without code changes.

Right now the loader reads the chapter list, then the credits count and credit terms, then goes straight into the effects array via paoEffectArray. I need to insert a new section at that point. It starts with an i16 count of styles. Each entry is a string name and an i16 value, stored in shaderNames, where 0 means plain grayscale and n >= 1 means row n from the top of the filter. After that comes a sprite read from graphicsAsset, whose texture becomes paoFilterTexture. I could have looked the row up by the order of the entries. A stored value is better, because several names can share a row and grayscale needs no row at all. I also update the format comment so the byte layout stays documented in one place.

This is a format break. Any data file made without the section will throw the effect count off, so the tool that writes game data must emit the count, the pairs and the sprite, even when the count is 0. shaderNames must exist before this read. Adding the same name twice probably throws, so the data should keep names unique. The renderer still needs checking to confirm that values past the texture height are handled. A test should load a small file with a few styles and check the dictionary contents, the texture size, and that the effects and objects after it still parse correctly.